The text-file schemas for the transfer-detail style records still declare their numeric columns with the old TextItemType.Number member. Other schemas use International and Currency for the same purpose. Id, BudgetType, Month, DistributionMode, BuId, KmkId, HojoId, SummaryOrder and HsId are all whole-number IDs or codes, but the type name does not say that. I want every schema to describe these columns with one consistent type vocabulary that says "integer" for whole numbers and "decimal" for money. That keeps the import/export layer uniform and easier to read and maintain.

In this SetTextFileSchema, every non-text column is registered as TextItemSchema with TextItemType.Number. That covers Id, BudgetType, Month, DistributionMode, BuId, KmkId, HojoId, SummaryOrder and HsId. Summary stays a String with TrimStartSpace = false. All of these numeric items are whole-number identifiers, classification codes or a month. None of them is a fractional amount, so "Number" is vaguer than it needs to be.

The wider cause is that the same idea has three spellings across the schemas. Some files say Number. Others say International for integer columns and Currency for money, and one comment there notes that the International items are read with int.Parse and the Currency items with decimal.Parse. I am settling on Integer and Decimal as the names everywhere. Every integer-like column in this file moves to Integer. I considered switching this file over to International to match the others instead, but that name does not describe what the column holds. Patching only this file would also leave the vocabulary split, so the sibling schemas get the same rename. That includes the money columns, which move from Currency to Decimal, and the comment in that file that refers to Currency and International probably needs rewording as well.

The field names, their order and the Symbol values stay as they are, so the file layout should be unchanged. I still need to check how the formatter and parser treat Integer compared with the old Number. If Number allowed signs, separators or decimal points, an existing file could parse differently. HsId carries a "最終更新日" comment even though it is an ID, so I want to confirm it really holds whole numbers. The enum definition and every other user of Number, International and Currency have to move too, or the build breaks.

A test should round-trip a record through this schema and check that each numeric field is written and read back as the same integer. It should also cover a zero HojoId, and confirm that Summary keeps its leading spaces.